In the element data reader, the getters for element number, element name and relative atomic mass all keep their result in a local variable called EN. The name fits only the first getter, so the other two read as if they returned the wrong thing. Each local should be named for the value it holds. Behaviour must not change.

GetElementNumber, GetElementName and the getter for relativeAtomicMass/numericalValue all follow one pattern. Each calls Common.GetField on Document with a path and starts a string at string.Empty. It then loops over the node list, overwriting the string with each node's InnerText, and returns it. So the last occurrence wins and an absent field gives an empty string, as the comment on the first getter says. The problem is the local's name. EN reads as "element number", which was probably copied into the other two getters, so in GetElementName and the mass getter it misleads. I'll rename it to number, name and mass. I'm keeping the loop as it is rather than collapsing it into a lookup of the last item, because the work is meant to be a pure rename with no behaviour change.

The related files get the same treatment: the names table in the name getters and the text reader in the validation code. Nothing public changes. Tests should still pin down that each getter returns the last occurrence's text, and an empty string when the field is missing.